When the debit or credit shareholder id on this model changes after the shareholder has already been looked up, the model keeps showing the previous shareholder's actor and name. Bound views therefore display a stale shareholder until a new instance is created. Changing either id should make the matching shareholder and its displayed name follow the new id, and bound UI should update.

Right now the DebitShareholder and CreditShareholder getters resolve the actor through Singleton<CorpoActorCreator>.Instance.Create only when the backing field is null and the id is set. After that they keep the cached result for the life of the instance. The comments even say that changing the id keeps the earlier actor and name. The setters for DebitShareholderId and CreditShareholderId only assign the id and raise a change notification for the id itself. Nothing invalidates the cache, and nothing tells bindings that DebitShareholderName or CreditShareholderName may now differ.

I'll keep the lazy lookup and invalidate the cache in each setter, inside the existing inequality check. Clearing m_DebitShareholder or m_CreditShareholder means the next read resolves the actor again. I'd rather not resolve the actor eagerly in the setter, because that would call Create on every assignment even if nothing reads the name. Setting an id to null also clears the cache, and the getter then leaves the field null, which is correct. After the id notification, each setter raises a change notification for the matching name property. I'll also reword the two getter comments to describe the new behaviour. A test should pin down three things: after the id changes, the name and actor reflect the new id; a name property change is raised; and assigning the same id triggers no reload.